The report plugin's forms probably no longer resolve several shared types, such as the server version globals, without more namespace imports, so the project fails to build. The storage-fee column comment also names a version label that does not match the check beside it, which misleads readers.

This form uses GlobalInfo.g_oServerVersion and emServerProtocolVersion.Protocol_2_6_8 to decide whether the close-position report hides the storage fee column. Probably these and other shared types now live in the LorvaRex and PluginInterface namespaces, and the file imports neither. The fix is to add those using directives rather than qualifying every reference by hand. Sibling forms under ReportPlugin.member and ReportPlugin.client need the same treatment, with HttpTrade, TradeInterface, System.Drawing, System.Text or System.Resources where each one needs them. I still have to check each of those files.

The comment says servers at "V3A3 or later" get false, but the code compares against Protocol_2_6_8 with >=. I will make the comment name that enum value, so a server exactly at Protocol_2_6_8 is clearly included. The logic stays as it is. The test is a clean build, plus a check that the storage fee column shows for servers at or above Protocol_2_6_8 and stays hidden below it.